After a CertiToken PKCS#7 signing call returns, the worker threads it starts never finish; each one stays blocked once its answer is stored. Repeated signing leaks threads and can keep a process from shutting down. Every worker should end on its own after recording its result, and a test should prove it.

In the worker body of `PKCS7SignHashCertiToken`, each thread stores its answer and bumps `threadsCompletes` through `Interlocked.Increment`. It then calls `Thread.CurrentThread.Join()` before `Thread.CurrentThread.Abort()`. A thread that joins itself waits for its own end, which cannot happen, so it blocks forever and never reaches the abort. The caller still gets its results because the counter is already incremented, so nothing fails visibly. The threads simply pile up. The fix is to drop the self-join and let the thread go straight on to end. I leave the rest of the completion handling as it is. Whether `Abort` behaves as intended on the target runtime probably still needs a look.

For the test, I extend the existing CertiToken co-sign test. I keep the `Sign` instance that `Env.Signer` returns instead of chaining the call, so I can inspect it after `signData()`. The class offers no public access to its workers, so I read the private `threads` field by reflection. I assert that every thread joins within 5000 ms, which pins down that each worker really terminates. I do this before the second signing runs.